Several protocol values in the configuration and message-file code are borrowed from unrelated constants. The default numeric length format, the message-file download start value, and the chunk size used when sending a message file all use device-count or progress-bar constants. If anyone retunes how many devices are tracked, or how the progress bar is split, the bytes sent to the hardware change without warning. The chunk size can also stop matching the fixed 60-byte threshold it is checked against. These wire values should be fixed numbers of their own, so that UI and bookkeeping settings cannot change the protocol.

Today the row-config code sets cfg.length to NUMBER_OF_DEVICES when a numeric row has no format chosen. The comment next to it explains the default in terms of that constant, as if device count had anything to do with field length. The message-file sender passes (byte)NUMBER_OF_DEVICES to createFileDownloadStart. It then sizes output_data and each full segment with DEVICE_PROGRESS_PORTION, yet decides whether to send a full segment by comparing the remaining length against a literal 60. That mix is the real hazard. If DEVICE_PROGRESS_PORTION ever differs from 60, the last full segment either overruns the remaining data in Array.Copy or overruns the buffer. The protocol value is tied to a progress-bar constant for no reason.

I could instead add properly named protocol constants. But the other places that lean on NUMBER_OF_DEVICES, SEMTECH_DEVICES and MAX_GAS_POSITIONS are being converted to their concrete wire values in the same pass. So I use the literals directly: 18 for the numeric default length and the download start (written 0x12 there), and 60 for the buffer, the segment size and the clear. The comments change with them, so "60-byte pieces" says what the code does. The numeric default has to stay the same number that the gas length-format data source offers, which also becomes 18 here. Otherwise a row with no choice sends a length that the dropdown cannot show. I leave the rest of the loop alone: the reply-length check, the data command of 19, the last-segment flag, and the progress computation against 3692.

A test should capture the start packet and check that it carries 0x12 and the file name. It should check that 130 bytes go out as 60, 60 and 10, with only the final segment flagged as last. It should also cover exactly 60 and 120 bytes, and an empty file, which skips the loop. For config, a numeric row with no format should yield length 18 and an alpha row 12.